Several controls in the CW window that have nothing to do with receive gain take their numbers from the receive-gain unity constant, `RxGainUnity`. These are the waterfall Background slider's range and the clamp on its stored setting, the slowest waterfall speed that a stored value snaps to, the tick spacing on the Drive slider, and the large step on the Filter bandwidth slider. If anyone retunes receive-gain unity, all of these would shift without notice. They should stand on their own values, and what users see today should not change.

Today `RxGainUnity` is used as a plain number in places unrelated to gain. The constructor clamps the stored "wf_background" percent to 0..RxGainUnity before dividing by 100 for `_waterfall.Background`. The speed-snapping helper returns RxGainUnity for any value not above 70, and above 70 it picks 100 or 200. `_tbBackground` uses it as its Maximum. `ShowColourRow` clamps the rounded background back to that range. In other parts of the class it sets `_tbDrive.TickFrequency` and `_tbBandwidth.LargeChange`. The constant is presumably 50, since these sites should keep behaving as they do now. The only link between them and gain is that coincidence.

I'll write 50 directly at each of these sites. The code around them already uses bare numbers for the same kind of value: the 70/150/100/200 speed thresholds, the bandwidth range of 40..250, SmallChange and LargeChange steps, and the default background of 8. A literal reads naturally there. I could add one shared constant, but that would just tie unrelated meanings together again. A background-specific constant might make sense later, because its ceiling appears three times and those three must agree. The stored-setting clamp, the TrackBar Maximum and the ShowColourRow clamp all have to move together, or assigning `_tbBackground.Value` could go out of range. I'll check that every remaining use of `RxGainUnity` really means gain unity.

Edge cases: a hand-edited background above 50 must still clamp to 0.5. A negative value must still clamp to 0. A speed of 70 or below must still snap to 50, and anything above 70 to 100 or 200. A test should pin these down. It should also check that `_tbBackground.Maximum` is 50 and that a background of 0.5 round-trips to a slider value of 50 without throwing. The Drive tick spacing and the Filter LargeChange should stay at 50.